Testing or debugging farming means waiting out the whole growth time before a crop can be harvested. The developer console needs a `growallnow` command that brings every growing farm plot to harvest at once. Each plot should visibly show its crop and be harvestable as usual.

Today the farming test plants two plots, then waits 46 seconds of game time before harvesting both and expecting two carrots. A console command that finishes growth would make this quicker to check by hand. It would also let the test cover a plot being completed part-way through its growth. So I'll have the test wait 30, which the comment describes as past half growth. It then opens the console with BackQuote, types growallnow, presses Return, closes it and lets one frame pass. The test's own sequence sends Escape before and after the console, probably to leave the current menu state.

The risk is that the command flips only an internal "grown" state and skips the visual step. Then a plot would be harvestable but still show the half-grown model, or nothing. So the test should pin down that each plot, FarmPlot and FarmPlot2, has its Carrot(Clone) child right after the command. Harvesting both afterwards should still give exactly two carrots, so the command must not double-spawn produce. On the code side I need to register the command with the console. It should probably reuse the plot's normal completion path rather than duplicate it. It should also leave plots that have nothing planted alone. I still need to check how the console parses and dispatches commands.